The tutorial test for the header's gacha button reaches into the scene by a hard-coded object path and fires the button's onClick directly. This skips what a real tap checks: that the button is shown and interactable. It also never confirms that the Gacha scene actually starts afterwards. The test should press the button the way a player does and check that play moves into the Gacha scene.

Today the test finds "/General/generalHud/panel/gacha/button" with GameObject.Find and invokes its onClick. That breaks if the hierarchy is renamed, and it passes even if the button is hidden or not interactable. Invoking the UnityEvent also skips the pointer path, though it does run the scene's wiring to the button's own handler. The test then only asserts that the scenario finished, that the tutorial and its arrow stopped, that Id.GetTamaneko is recorded as played, and that GameWorld.Errors is empty. It never checks where the player ends up.

I'll use the harness's GameWorld.Tap on GeneralRoot.hud.gacha.button. Tap asserts that the button is active and interactable, then sends pointer down, up and click. The button is reached through typed fields instead of a path string. After the existing tutorial assertions, I'll add a wait for Boot.SceneStarted("Gacha"). That proves the tap leads on to the next scene, and the check on GameWorld.Errors stays last.